The test-result enum has had its members renamed to upper case (PASS, FAIL, INCONCLUSIVE). The old mixed-case names (Pass, Fail, Inconclusive) no longer exist, so this power-transfer-phase test case no longer builds. Update it to the new names so the project compiles again, with no change to any verdict or description the test reports.

This test case sets verdicts in three places. The outer check marks the whole test case Fail when the messages could not be captured. Subtest1 is marked Fail when fewer than 100 control error packets were collected, and Pass otherwise. Subtest1 is also marked Fail with "TPT didn't logged Digital Ping" when there is no ping. All of these use the mixed-case names TestResult.Fail and TestResult.Pass. Now that the enum members are upper case, those references fail to resolve. The fix is a straight rename to TestResult.FAIL and TestResult.PASS. The conditions and description strings stay exactly as they are, including the CEPackets.Count < 100 threshold.

I could add aliases to the enum or a compatibility shim instead, but that would keep two spellings alive across many test files. Renaming at each call site matches how the other test files are handled. Other members such as NotVerified seem to keep their casing, so I only touch Pass, Fail and Inconclusive. The project still needs a search for any leftover old names. A build is the real check here. Beyond that, a test only needs to confirm that a run with fewer than 100 CE packets still yields FAIL and one with 100 or more yields PASS.